Each time the pet tooltip refreshes, its skill area gains another full set of skill icons on top of the old ones, so the icons pile up. Refreshing the tooltip should show exactly one icon for each equipped skill, however often it updates.

Right now UpdateUISkills walks the skills list and instantiates an icon for every skill with equip above 0. Type 3 skills use prefabSkillIconMystery and the rest use prefabSkillIcon. Each icon is parented under skillCon, but nothing ever removes the icons from the previous call. The existing comment even says icons are added on every UpdateUI without removing the old ones. Any repeated UpdateUI on the same TipPet instance therefore duplicates the row. The other tooltips probably have the same bug on refresh, and TipRide is being changed to reuse its cell.

My fix is to clear the old icons before rebuilding. I walk skillCon's children and Destroy only those that carry a HeroSkillIcon component. skillCon may hold other children, such as layout or decoration, and those should stay. I'm assuming both prefabs have HeroSkillIcon on their root, and that needs a check. If the mystery prefab lacks it, those icons would still pile up. Pooling the icons and reusing them would avoid allocation, but a full rebuild is simpler and matches the small counts here. Destroy is deferred until the end of the frame, so within that frame the old children still exist alongside the new ones. That only matters if a layout reads the children immediately. A test should call UpdateUI twice with the same skills and assert that the icon count equals the number of skills with equip above 0.